In the egg grader product search dialog, typing a term and running the search changes nothing. Every product is still listed, whatever was typed. Operators who look for one product among many have to scroll the whole list by hand.

The search should narrow the list to the products whose code or name contains the typed text. It should ignore case and any surrounding spaces. An empty search should still list everything. The behaviour should be pinned by a test that goes through the client against the real server.

Today EggGraderProductSearchViewModel reloads inside `_uiThreadHelper.RunOnUIThreadAsync`. It fetches everything with `GetAllAsync(_includes, false)`, clears `Items` and adds every item back. `SearchQuery` is never read, so the search command only reloads the full list, and that is the whole bug.

The smallest fix is to filter the fetched data before it goes into `Items`. I trim `SearchQuery` and keep a product when its `Code` or `Name` contains that text under `StringComparison.OrdinalIgnoreCase`. `Contains` with an empty string is always true, so a blank or whitespace-only search keeps the current list-everything behaviour without a special case. Filtering on the service or server side is probably better for large catalogues. It would mean changing the `GetAllAsync` contract, though, and the list is already loaded in full, so a client-side filter fits what is there. The clear-then-add shape stays, so an empty match still leaves the list empty.

The test goes into ClientServiceTests. It connects a client with ApiEggGraderProductService and the `TerminalUI` helper from BarnEntrySyncTests registered as `IUIThreadHelper`. It creates a packing centre and a grader, then saves two products, "SRCH-L" and "SRCH-M". It points `ServiceLocator.ServiceProvider` at the client so the view model resolves its services. The constructor's initial load is not awaited, so the test polls on the UI thread, up to 10000 ms, until both SRCH- products appear. It then sets the query to "srch-m", lowercase to exercise case-insensitivity, and runs `SearchCommand`. It asserts that exactly one item remains and that its code is "SRCH-M". The other product shares the prefix, so the assertion shows the match is on the whole term, not on a shared prefix.